Several Garden, World, ADV, Battle and MISC screens refer to master enums and tables such as `SoundEffect`, `Medal`, `Effect`, `ADV` and `BSkill` by bare names. These are becoming ambiguous or unresolved. Call sites should name their container explicitly so the project builds again and each reference is unambiguous.

In this Garden file, the tab-toggle handler and the two equip paths call `AudioManager.PlaySE` with bare `SoundEffect.Decide` and `SoundEffect.ItemEquip`. That only resolves while `SoundEffect` is reachable at top level through a using directive or an unqualified type. The generated master enums are probably moving, or are now being referenced, under a `MasterEnum` container, and master tables under `MasterData`. Once that holds, bare `SoundEffect` either fails to resolve or collides with another type. I am fully qualifying each call as `MasterEnum.SoundEffect.X`. A using alias is the alternative, but it would hide the ambiguity file by file and invite it back the next time an enum is added.

The other call sites need the same treatment: `Medal`, `Effect`, `ADVLocation` and `BSkillKind` become `MasterEnum.*`, and `ADV` and `BSkill` become `MasterData.*`. One Battle file still calls `Effect.HPHeal` unqualified, so I still need to check how `Effect` resolves there. This edit does not change behaviour; the same enum values are passed. The test is simply that the project compiles and the tab and equip sounds still play.